On the solar result parameter page, editing the regional solar yield, inverter efficiency or common losses, choosing a yield from the yield drop-down, or switching the locale has no visible effect. The page is not marked as changed and nothing refreshes. After results are recomputed, listeners are told the data was applied when only the dialog needs updating. Yields are stored on a Wh/kWp scale (1100000 means 1100 kWh/kWp) but should be shown and entered in kWh/kWp. Typing invalid text into a yield field should restore the previous value in that presented unit.

Right now the designer setup of the page creates the yield drop-down button, the three numeric fields and the locale combo box, but it never hooks them to any handler. Edits therefore reach no page logic. I'll connect each `ValueChanged` to `OnDialogPageChanged`, `SolarYieldChanged` to `OnYieldDataChanged`, and `SelectedIndexChanged` to `OnLocaleChanged`. Whether those handlers already do the right thing still needs a look. The validation path also has a problem. Once the results are recomputed, it raises `DialogDataEventType.AppliedToData` before returning `DataValidated`. This step only recomputes and should cause a refresh, so `UpdateDialog` is the accurate event. Raising `AppliedToData` likely leads listeners to treat the data as committed.

For the yield scale, I could divide by 1000 in the page. That would put a conversion into every place that shows or reads a yield. I prefer to fix the `KWhPerKWp` unit itself. Its base description becomes Wh/kWp with factor 1. A second description, kWh/kWp with factor 0.001, is added and set as the presentation description. Every numeric field with `NumericValueType.KWhPerKWp` then shows kWh/kWp, and the stored value stays in Wh/kWp.

That unit change exposes an issue in the numeric text control. When parsing fails, it falls back to `this.currentValue`, which is a base value, but the code after it treats the result as presented text and converts it again. Before this, factor 1 hid the mistake. Now the fallback must go through `GetPresentationValue` first. Tests should check that 1100000 displays as 1100, that invalid input restores 1100 and not 1100000 or 1.1, that each control's edit raises its handler, and that validation raises `UpdateDialog`.